In the second boss's laser attack, the second laser spawns facing 90 degrees but is then told over the network to rotate to -90. It ends up pointing the wrong way and the pattern looks broken. Each laser should keep the facing it spawns with.

The coroutine in Bosslv2 spawns each laser with PhotonNetwork.Instantiate and a Z rotation. After a 0.01 second wait it sends a SetZ RPC to PhotonTargets.All with an angle. The third laser spawns at -180 and gets SetZ -180, so the two agree. The second laser spawns at 90 but gets SetZ -90. SetZ probably drives the laser's angle or direction on every client, so that mismatch flips the second beam to the opposite side.

I could change the spawn rotation to -90 instead. But the pro3 call and the position of pro2 both suggest 90 is the intended direction, so I will make the RPC value match the spawn angle rather than the other way round. Nothing else in this method needs to change. Still, I want to check the pro1 spawn rotation against its SetZ 0, and any other SetZ callers, for the same kind of slip. A test should spawn the pattern and check that the second laser's Z angle is 90 on both the master and a remote client once the RPC arrives.